The start harness drives the app's UI from whatever thread the script runs on. It creates the Application, starts activities, handles intents and bindings, and simulates taps and typing on the tour and login screens, all off the main thread. The app should see these actions on the main looper, the way it would on a real device. Otherwise thread-sensitive code behaves unlike production.

Right now the scripted user steps call straight into the views. On the tour screen the harness calls PerformClick on listenBtn. On the login screen it sets Text on loginEmail and loginPassword and then clicks the login button. All of this runs on the caller's thread, so click handlers and text watchers fire off the main looper. The host side of the harness does the same when it constructs the Application and calls OnCreate, starts the launcher activity, and dispatches queued intents and bindings. I'm moving all of that onto the main looper through Looper.MainLooper.Invoke, which other parts of the harness also use.

For the login step, I'm putting the two text assignments and the click into a single Invoke. That way the click always sees both fields filled in, and no other posted work can slip in between them. RunStartedIntents stays outside the Invoke calls, because it does its own marshalling. A test should check that the tour listen button's handler and the login handler both run on the main thread, and that the login handler sees the email and password that were typed.